Other scripts can't tell whether the player is currently holding the joystick. They only get move start and end events. I want the joystick to expose a reliable "held" state that becomes true when the owning finger presses and false when that finger releases or the joystick is ended. This lets gameplay code poll it each frame.

Today MyJoystick handles a press by showing the dynamic visuals and recording UICamera.currentTouchID in lastTouchId, so only that finger can drag or release it. It then computes the axis and raises On_JoystickMoveStart. On release it checks that the releasing touch matches lastTouchId before hiding and recentring. JoystickEnd raises On_JoystickMoveEnd. Nothing keeps a persistent flag, so anyone who needs "is it held right now" has to track the events themselves.

I'll keep an isHolding field and set it true on press, right after lastTouchId is recorded. I'll clear it inside the matching-touch release branch, so a different finger lifting doesn't drop the hold. JoystickEnd also clears it, because that path can end the joystick without a release. Setting the flag before the axis calculation and the events means listeners already see the updated state. The field declaration and any accessor still need adding elsewhere. A test should check that the flag stays true when a non-owning touch releases and becomes false after JoystickEnd.